Looking up a discrete signal on line interface 1 or 2 (receiver or transmitter) with an index one past the last configured signal does not get rejected. It reaches the signal list and fails there instead of simply yielding no signal. Valid indices run from 1 up to the number of signals configured for that interface. Anything above that should be treated as out of range, the same way an index below 1 already is, so one bad address does not break the whole lookup.

In cases 2, 3, 5 and 6 the range check rejects innerIndex when it is below 1 or above `settings[n]?.Signals.Count + 1`. The list is then read at `innerIndex - 1`. So when innerIndex equals Count + 1, the check passes and the code reads `Signals[Count]`, which is one past the end and throws. The comment in case 2 says as much: the top item it allows is past the end of the list. The cause is the extra `+ 1` on the upper bound. The bound is 1-based while the access is 0-based.

I can fix this either by dropping the `+ 1` from the bound or by indexing without the `- 1`. Indexing without the `- 1` would move every valid address by one and quietly remap signals, so tightening the bound is the correct choice. All four cases share the same pattern, so all four need the change. Cases 2 and 3 use `settings[0]` with `FirstOrDefault`, and cases 5 and 6 use `settings[1]` with `LastOrDefault`. The case 2 comment has to be rewritten so it says the top index now maps to the last entry.

The null case stays as it is. When `settings[n]` is null, the lifted comparison is false, so the upper check does not reject the index. I also still need to confirm that `settings[n].Signals` is the same list as the `GeneralParams.Signals` being indexed. If they can differ, the bound could still be wrong. Tests should check four things: index 1 maps to the first signal, index Count maps to the last signal, index Count + 1 produces no signal and does not throw, and index 0 is rejected. Each check should run for both interfaces and both directions.